The stage box driver's channel types have names that say nothing about what they are. The analogue input channel driver, the analogue output channel driver, the interface for things that own a mic gain, its helper class, and the GPI IO builder all carry names that read like plugin event-argument classes. Anyone reading the IO registration code cannot tell what is being cast to what. I want each of these types named for its role, and the comments that name them to match. Behaviour must not change at all: same channels, same casts, same switch registration.

Today the driver's HandleBuiltAndRegisteredIO casts every built input to AddinTablePluginEventArgs and hands it to AssistantHelperPluginEventArgs.UncheckDockingPane, which pushes the device-wide auto-pad switch and operating level onto each mic gain owner. The switch registration methods then cast the same inputs to DomainDesignerPluginEventArgs and the outputs to PaneSitePluginEventArgs to collect their bool, enum and reset parameters. GetGpiChannelsBuilder returns a DatabaseProviderPluginEventArgs. None of these names tells a reader that the first is the mic-gain-owner interface, the second the analogue input channel driver, the third the analogue output channel driver, or the last the GPI builder. The comment warning that every input must be both types, or the cast throws on enumeration, is hard to act on when the two types' names carry no meaning.

The cause is only naming, so the fix is a pure rename with no change to logic. I will call the input driver UncompensatedInputChannelDriver, its base InputChannelDriverBase, the output driver AnalogueOutputChannelDriver, the interface IMicGainOwner, the static helper MicGainOwnersExtensions and the GPI builder GpiDeviceIOBuilder. A using-alias per file, or a comment beside each cast, would take less editing, but the old names would still appear in generic arguments, factory calls and explicit interface implementations, so readers would keep meeting them. A real rename fixes every use at once and the compiler checks it.

The member names such as JoinWindowAndDeleteImage, CheckDriveAndDeleteImage, GenerateMenuAndDeleteImage, EditVectorAndDeleteImage, RebuildBitmapAndDeleteImage and UncheckDockingPane stay as they are in this pass. Renaming them would double the number of files touched and mix two kinds of change. I keep this step to type names so it stays easy to review.

Several places outside this file have to follow. StageBoxChannelBuilder's generic arguments and its two Build methods call the static factories UnregisterBitmapAndDeleteImage on both drivers. The input driver's private constructor and its explicit IMicGainOwner members (NavigateAssistantAndDeleteImage, ReduceDockingPaneAndDeleteImage and ChangeTreeNodeAndDeleteImage) need the new names too, along with the region label. The extension method's parameter type and loop variable change as well. The other driver classes call UncheckDockingPane both as a static call and as an extension call, and both forms need the new type. The SetGain loop filters with OfType on the input driver and then casts to the interface. Both type names there must change together, or the filter and the cast would stop matching.

The edge case that matters is the lazy Cast. If I missed a spot and one site still cast to a stale type, it would not compile, which is fine. But an input type built by some other builder that implements only one of the two would still throw only at enumeration. The rename does not change that. I just need the updated comment to name the right pair, so the warning stays useful. The remaining files need a search for any leftover references, including the base class and any docs or reflection-based strings that mention the old names. I don't expect any, but I should check.

A test should pin down that behaviour is unchanged. Every element of the built inputs should be both an UncompensatedInputChannelDriver and an IMicGainOwner. Calling UncheckDockingPane should hand each owner the provider's AutoPadEnable switch. The clip, mic mode, reset and snapshot switch collections should keep the same counts for a given input and output count. A clean build is the main check, since any missed reference fails to compile.